In the purchase analytics method, the local variable that holds the product category label has an unclear name, `d2t`, which makes the code hard to read. It should get a name that says what it holds. Logged event names and values must not change.

The method scales `price` by 0.7, then picks a label from `typeProduct`: "Offer", "Packs", "PremiumPacks" or "Tournament". It stores the label in a local called `d2t` and passes it as the "type" parameter of the "product_buyed" Firebase event. The name `d2t` tells a reader nothing. I'm renaming it to `typeName`, which matches what it holds, and updating its assignments and its use in the `Parameter` call. This is the same kind of cleanup as renaming `toR`, `came`, `lineupCards` and `pictStream` elsewhere.

This is only a rename of a local variable. No visible behaviour changes: the event name, the parameter keys, the label strings and the empty-string default for unmatched product types all stay the same. I'm leaving the branch structure as it is, and I'm not changing it to a switch, so the work stays a pure rename. No other code refers to the local. A test could assert that each `TypeProduct` still maps to the same "type" string, and that an unmatched type still logs an empty string.